The payment processor authenticates its own payment-item operations with a PIN written directly into the code. This happens in three places: deleting a payment item when the external state is Close, deleting it again when an exception is caught, and changing the payment item's sum after a payment. A deployment cannot use a different PIN without rebuilding the plugin. These operations should take the PIN from the plugin's settings. Each installation can then supply its own PIN, and the value no longer needs to live in source.

Right now every operation that needs credentials calls operationService.AuthenticateByPin with the same literal string. There are three such calls. One is the DeletePaymentItem call in the Close branch of the state switch. Another is the DeletePaymentItem call in the catch block, which removes the item after an error has been logged and shown as a message. The third is ChangePaymentItemSum in Payment, where the sum is computed from the response amounts divided by 100. Because the PIN is fixed at build time, it cannot vary by site, and changing it means hunting down each copy.

I want one source for the value. A settings service with a DefaultPin property fits, because it stays readable at the call sites and keeps configuration in a single place. I could pass the credentials in through the method parameters, but that would change signatures for no real gain. I also keep AuthenticateByPin as it is, since each call needs fresh credentials. The settings service itself, and the way it loads and stores the PIN, live in other files, and I need to check that they are initialised before the plugin handles any payment.

There is an edge case. If the setting is missing or wrong, AuthenticateByPin will probably fail. Inside the catch block that failure would escape, because the cleanup delete has no handler of its own, so I should look at what DefaultPin returns when nothing is configured. Tests should confirm that all three call sites use the configured PIN, and that changing the setting changes which credentials are used.